The sub item number that a standard item's BOM row carries comes from its own ad-hoc query against the sub item series master. It does not come from the shared series lookup that other items use. The number should be resolved the same way as for every other item, so the two cannot drift apart.

Today StandardSubItemNo is a static method that builds its own SQL. It selects EXTERNAL_SERIES_ID from SUB_ITEM_SERIES_MASTER for the standard item indicator and INTERNAL_SERIES_ID 1, runs it through CAccessGateway.GetData, throws on any non-success code, and returns the first row's value or an empty string. That duplicates, in a private query, what GetSubItemSeries and SetSubItemNo already do. So any rule those helpers apply, such as how the series table is read or how position 1 is mapped, is probably bypassed for standard items. I will make the method an instance method so it can call GetSubItemSeries. It throws only when the return code is Error, then passes Standard and position 1 to SetSubItemNo and returns the result, starting from an empty string.

Dropping static means every caller must now be in instance context, and I need to check that. I also need to check how SetSubItemNo behaves when the standard series has no row at position 1. It should leave the value empty, as the old query did. A test should confirm that the returned number matches what SetSubItemNo yields for a standard item, both with a row at position 1 and with none.